Points that a user has taken out of the default aspected set still get aspects with fixed stars. For example, removing the Sun from the aspected points still produces a Sun–Regulus conjunction in a chart where the Sun sits on Regulus. Star aspects should honour the user's choice of aspected points, so that excluded points get none and included points still get theirs.

Right now, when a TChartPoint is created from a point definition in TChartPoints, nothing sets isAspected from the shared point sets. So aspectsWithStars probably treats every point as aspectable, whatever TChartPointSets.shared.pointsDefaultAspected holds. I would rather stamp the flag once when the chart point is built, using pointDefinitionIsAspected, than have each aspect routine look up the shared set on its own. The flag then travels with the point, and any other code that reads isAspected gets the same answer. It also follows that the flag reflects the set at calculation time, so a chart has to be recalculated after the set changes. The calculation paths that consume isAspected still need a check to confirm they all respect it.

The test should use a known case: a noon chart at Greenwich on 22 August 2000, where the Sun is within a degree of Regulus. With the Sun filtered out of pointsDefaultAspected, no conjunction should be found. After the original list is restored in a finally block, which keeps the shared state clean for other tests, a recalculated chart should find the conjunction again. The Sun has to be located by point type and ID, not by a fixed index.